The "Шаг в браузере" dialog in the network diagnostics tool opens much taller than its content needs, which leaves a large empty area below the controls. It should open at a height that fits its contents, so the step looks compact and intentional.

BrowserStepForm sets its ClientSize to 580 by 420. Its content sits in a top-down FlowLayoutPanel with WrapContents off, Padding of 16 and AutoScroll on. The first item is an explanatory label capped at 540 wide. The controls after the label are probably a short stack, which leaves the form's lower part empty. The simplest fix is to change the fixed height to 310 and keep the width at 580, since the label's MaximumSize is tied to that width.

I considered making the form AutoSize with GrowAndShrink, but a DPI-scaled form with AutoScroll content tends to behave unpredictably, so I keep the explicit size. If the wrapped Russian text or larger DPI scaling makes the content taller than 310, AutoScroll on the layout still gives a scrollbar, so nothing becomes unreachable. I still need to check at 100% and higher scaling that the bottom buttons stay visible without scrolling. That check is manual, because a unit test would add little here.